Running the bid check on a project that has never been saved, or on a source file QB cannot read, fails badly. The settings path is built from an empty directory, and any exception escapes the check. For an unsaved project the check should go on without writing a settings file. A real failure should end the check with a message that gives its reason.

Today CurrentXmlFilePath always returns a path. It takes the directory of balanceDocument or workspace.Document, falls back to an empty string when GetDirectoryName gives null, and appends "(内部勿删)" + FileShortName + "评审设置.xml". For a document without a FileName this gives a bare relative file name, so the settings are written wherever the current directory points, or the write throws. I'll make the property return null when FileName or its directory is empty, and document that. Callers then have to cope with a null path. write_TempFile in the other class writes whatever path it is given, even an empty one. The read side and any other user of CurrentXmlFilePath still need a look for null handling.

Second, the check body has a finally that resets state, but nothing catches exceptions. An unreadable source file or a failed write surfaces as an unhandled error. I'll add a catch that shows "检测失败：" plus ex.Message through UICommonHelp.ShowMsg. The finally cleanup still runs after it. A test should pin that an unsaved project yields a null path and no file is written. A second test should show that a throwing source read produces the message rather than a crash.